When connections between areas and connection points are broken, the areas they named keep their connection point references, even when those references are locked. We need a way to clear those references given the broken connections, so that areas and connections stay consistent.

Today the assignable dataset interface can nullify references in three ways: by runoff source ids, by connection point ids, or for everything, each with options. Nothing takes a set of connection rows. Working by connection point id is too coarse here, because it would also clear other areas still linked to the same point. So I am adding NullifyConnectionPointReferencesForConnections to the interface. The base dataset keeps only the rows whose AreaDatasetName equals its Element.DBName, takes their distinct CatchmentID values, and forwards them to NullifyConnectionPointReferencesForRunoffSources with OverrideLocked set to true. The connections are already broken, so a lock must not keep a stale reference.

The HystemExtran 7 area code reads a Locked flag on connection rows. I am therefore adding Locked next to IsLocked on what is probably the connection row interface, so code written against the interface can read it. Every implementer of that interface then needs the property, and any other implementers of the dataset interface need to be checked too. Rows from other datasets are skipped, and duplicate area ids are collapsed. Tests should check four things: only the matching dataset's areas are cleared, locked references are cleared, other datasets are left alone, and an empty input does no harm.